The editor's Tools menu offers Cut, Copy, Paste, Duplicate and Duplicate in Place. It has no way to put the copied figure's style onto the current selection, and no way to paste several copies at once. Users want "Paste Style" and "Paste Multiple" entries there. Copying a shape, selecting another and choosing Paste Style should give the selection the copied stroke and similar attributes. Paste Multiple should lay down a chosen number of copies, each one step further along, so building a row of repeated shapes no longer means pasting over and over.

The Tools section is built from ComplexContextualActionElement entries. They share a vCreateClip delegate, vPaste (TDMTClipboardUtils.PasteImpl) and a vPasteEnabled check, which is true when the clipboard has content, an image or a string. PasteImpl takes a count, but today it makes one paste at an offset of count times the step. That is a cascade, not a set of copies, so a "multiple" action built on it would make just one figure. PasteImpl therefore has to loop from 1 to aCount. On each pass it calls AssignNewIds and appends the selection at step times i, so every copy gets its own ids and its own offset.

Paste Multiple can reuse vPaste and vPasteEnabled, since it pastes the same kinds of content as plain Paste. Paste Style is different. It only makes sense when the clipboard holds figures, and it needs them in the form the shared IxdeRia action expects. So I give it two delegates. vHasFigures is true when the clipboard has content and the first item is a TDDrawing. vFigures builds a ClipboardFigure from that drawing's AllFigures. I add a copy of each figure, made with TDDrawing.Copy, not the live object, so applying a style never touches the clipboard's own figures. Plain Paste reads the last content item, while here I read item 0. Whether the clipboard ever holds more than one item still needs a look. I also fetch PasteFromClipboard twice in the check, which is a little wasteful but simple.

A test should drive the real menu. Draw an ellipse, set a stroke size of 5 on the first figure, Copy, select the ellipse, choose Paste Style, and check that the oval's StrokeSize is 5. Then run Paste Multiple with Count 3 and check that the new figures sit at x 30, 40 and 50. That pins down both the menu wiring and the stepped offsets.